In EatRect, the counter of bites that land inside the play rectangle is named `A`. That name says nothing about what it counts. Anyone reading the end-of-round check has to trace back to work out that it counts placed masks. Please give it a descriptive name. Gameplay behaviour should stay exactly the same.

At present `A` is a private int that starts at 0. It is incremented only when x is strictly between -4 and 4 and y is strictly between -3.06 and 2.5. In that case a DepthMask clone is instantiated under Container. When `A == 10`, the Home and Reply objects are tweened up with DOMoveY. The comments refer to "A" as if it were self-explanatory, and it is not. I'll rename the field to `bites`. That matches the surrounding vocabulary, since the comments already call each placement a bite.

This is purely a rename, so the equality check stays. The animation still fires once, on the tenth counted bite, and later bites keep raising the count without replaying it. Out-of-rectangle positions are still only stored in `xay`/`yay`. The comments need rewording so they no longer name `A`. The field is private, so other classes probably don't reference it, but a quick search is worth doing. Any test should confirm the tween is triggered exactly once after ten in-bounds bites and never by out-of-bounds ones.